The default key-repeat wait constant in the `padman` gamepad class has a misspelled name, `DEFALUT_CONTINUE_WAIT`. The name should be spelled correctly so the code reads cleanly and is easy to search for. The value, 5, and the repeat behaviour must stay exactly the same.

In `padman`, the private constant `DEFALUT_CONTINUE_WAIT` (value 5) sets the initial value of the static `nContinueWait` field. It is also assigned again in the reset routine, after `_pbContinue` and `nContinueCount` are cleared for each port. The only problem is the misspelling. It makes the constant hard to find by searching for "default", and it looks careless next to the other well-named constants such as `PORT_NUM` and the `PADMASK_*` masks.

Because the constant is `private`, nothing outside this class can refer to it. So I only need to rename it to `DEFAULT_CONTINUE_WAIT` at its declaration and its two uses here: the field initializer and the reset assignment. I keep it as a named constant rather than writing the literal 5 inline, since both places must stay in sync. Nothing changes at runtime. If it compiles, that confirms no reference to the old name is left. Any test should just check that `nContinueWait` is still 5 at startup and after a reset.